The shared device enums carry duplicate alias names, with several spellings for one value, and callers mix them. The DCO config view still binds its two mode radios to the old Si538xDCOMode spellings. It should use the canonical names so the enums can shed their aliases and each value has one name.

In this view, two radio buttons are bound to the same cfg.Mode property of Si538xDCOConfig. radio_FEC_Digits binds with Si538xDCOMode.SS_CFG_FEC_digits and radio_FINC_FDEC binds with DCO_FINC_FDEC_req. Those read like alias spellings. Elsewhere the enums are losing their alias members. GAIN = GainCal, Off = None and NONE = None go, and only CMOS is kept, because an [XmlEnum] needs it. So any caller still on an old spelling stops compiling once its alias is gone. I'm probably right that SS_CFG_FEC_digits and DCO_FINC_FDEC_req map to DirectWrite and FincFdec, but I still need to confirm that in the Si538xDCOMode definition.

The fix is to point the bindings at the canonical members. I'm not adding a conversion layer. Each radio keeps its own value, so choosing one still sets Mode to a distinct value, as long as the two canonical names really differ. Saved designs probably serialize by value or by XmlEnum name, and that also needs a check. A test should select each radio and assert that Mode becomes DirectWrite or FincFdec. It should also round-trip a config through serialization.